The generic node-creation helpers, which only know their type as an IObjectSignature, cannot call AtDefaultPosition: it accepts only IFlowNode, so that code does not compile. Newly created nodes should still be placed at the fixed default canvas position.

Right now AtDefaultPosition is constrained to IFlowNode. It sets HorizontalPosition to 3196 and VerticalPosition to 800, then returns the node. The CreateNode<T> methods that call it only constrain T to IObjectSignature, so the compiler rejects the call. I could tighten CreateNode<T> to IFlowNode instead, but those methods probably serve other signatures too, and that would just push the constraint problem outward to their callers. So I am loosening the extension to IObjectSignature and casting to IFlowNode inside, while keeping the same coordinates and still returning the node so chaining keeps working.

The cost is that the check moves from compile time to run time. I use a hard cast rather than `as` so that calling it on a node that is not a flow node fails loudly with an InvalidCastException, instead of silently leaving the node unpositioned. A test should create a flow node through CreateNode<T> and check that it lands at 3196/800 and that the same instance comes back. It should also pin down that a non-flow IObjectSignature throws.